Four element types have no view on the board: the sinker snail, the stone head blocker, the clam pearl and the kakapo feather. They exist in play but nothing is drawn for them, so levels that use them look broken. Each should get a view like every other element.

ElementObjectPool registers a pool per ElementType through addPool, pairing the type with a view prefab name, grouped by family: turtle, blockers, clam, kakapo, and so on. SINKER_SNAIL, BLOCKER_STONE_HEAD, CLAM_PEARL and KAKAPO_FEATHER are missing from those groups. That is probably why GridView.GetElementView returns null for their tokens, which the element tests currently allow as an explicit exception. The fix is to register each one beside its sibling, named in the existing "element-…-view" style: snail with the turtle, stone head with the other blockers, pearl with the clam, feather with the kakapo. The prefabs those names point to still need a look to confirm they exist and follow the convention, or the pool won't find them.

I'll tighten the per-code test so it asserts every element has a view and drop the noView exemption. A fuller scenario test should put all four on the board, including kakapo feathers that drop in during play. It checks that every on-board element has a view, plays the level to LevelCompletedView, and confirms the stone head's view is still there at the end.